The clip-angle connection still refers to enumeration members by names that don't match what the shared framework uses. Other connections now use SectionRotationAngle.Angle_0, ConnectionPosition.CenterLocated and TopLocated, HoleTypes.Oversize, SlotDirection.Vertical and JointType.BeamToColumnFlange. This class still uses Deg0, Middle, null_work, Normal, Vertikal, OversizedHole, ShortSlottedHole and BeamToCol. Because of this, the class doesn't line up with the rest of the project. The defaults, the field-visibility rules and the joint type it sets need to use the current names, so the connection behaves like its siblings.

Right now the defaults constructor sets these values. BeamFlangePosition and SupportFlangePosition are BuiltUpIFlangePosition.Center. Rotation is SectionRotationAngle.Deg0 and PosC is ConnectionPosition.Middle. All four hole types are HoleTypes.Normal, and all four slot directions are SlotDirection.Vertikal. IsActive uses ConnectionPosition.null_work for the top-flange distance field (28). It uses HoleTypes.OversizedHole and ShortSlottedHole for the slot-direction fields, and SectionShapes.Tube for the rotation field (13). HasError code 41 also tests SectionShapes.Tube. The joint setup forces SupportPositionType to JointType.BeamToCol. None of these names match the members the other connections are being moved to, so this class has to follow.

Most of the work is a straight rename with the meaning kept. Middle becomes CenterLocated and null_work becomes TopLocated. Deg0 becomes Angle_0. Normal becomes Standard, which is also the word the end-plate connection's comment uses for the non-slotted hole. Vertikal becomes Vertical. OversizedHole and ShortSlottedHole become Oversize and ShortSlot. For the joint type I use BeamToColumnFlange. The comment above it says the connection is always beam-to-column, and the end-plate connection sets that same member.

The flange position needs a choice. The sibling clip-angle connection moves its default to TopFlange. Here the old value was Center, so I use CenteredOnWeb, which keeps the meaning of the current default instead of copying the other class. If I picked TopFlange just to match, I would quietly change what a new connection looks like.

The shape check is the one place that is not a pure rename. I am replacing SectionShapes.Tube with SectionShapes.C in both IsActive 13 and HasError 41. The end-plate connection also moves its rotation check to SectionShapes.C, and I want the rotation field and the beam-shape error to stay in step. Rotation probably matters for an asymmetric channel more than for a closed tube. This does change which beams get error 41 and which ones see the rotation field, so it needs a deliberate look, not just acceptance as part of the rename. Whether C is the right shape is also worth confirming against the shape enumeration.

The comments need updating too. The note on BoltDistanceToTopBeamFlange, the IsActive 28 comment and the DistTopEdge_Visible summary all name null_work, and the note also names Middle. Left alone they would describe positions that no longer appear anywhere in the code. DistTopEdge_Visible has to keep being the exact negation of IsActive 28. Both now compare PosC against TopLocated, so the pair stays consistent. Files I haven't checked yet may still use the old names for persisted values. Anything that reads or writes these enums by name probably needs a look so saved connections still load.

A test should pin down the defaults after construction: CenteredOnWeb for both flange positions, Angle_0, CenterLocated, Standard holes and Vertical slots. It should check that with PosC at TopLocated, IsActive 28 is true and DistTopEdge_Visible is false, and that both flip for CenterLocated. For the slot-direction fields, the cases for Bolted with Oversize or ShortSlot should be active, and the Standard or Welded cases should not. It should also check that SupportPositionType comes out as BeamToColumnFlange, and that HasError returns 41 for a beam section that doesn't match the listed shapes.